Across the WinForms UI, the designer-generated BindingSource components declare their DataSource as a collection type, such as PlotSettingList or DrawingTypeSitePlotSettings, instead of the type of each row. The designer and data binding then infer columns and bindable members from the list class rather than from the item's properties. Every design-time binding source should be typed by its element type, so grids and combo boxes describe their rows correctly.

In the drawing types edit control, InitializeComponent types bindSitePlotSettings with DrawingTypeSitePlotSettings and types the four plot-setting column sources (site plot, PDF, DWF, default) with PlotSettingList. Those sources feed grid columns and combo lookups. Their schema should come from a single DrawingTypeSitePlotSetting or PlotSettingInfo, not from the collection wrapper. The same pattern shows up across many forms and controls: DrawingList, ContactList, ModelList, VirtualDrives, OperatorRoles and others are all used as typeof targets. So I'm fixing all of them the same way, switching each to the item type (DrawingInfo, ContactInfo, VirtualDrive, and so on) and writing the names fully qualified under RalnoVel.TelriRex.Business. Fully qualified names keep the designer files from depending on using directives. Changing only the one control would leave the codebase inconsistent.

I'm only changing the design-time typeof here. Runtime code probably still assigns the actual list instances to DataSource, and that should keep working because a BindingSource accepts a list whose items match the declared type. I still need to check that each item type really exposes the properties the DataMember, DataPropertyName, DisplayMember and ValueMember settings refer to. Where a list type isn't a plain collection of the assumed item, the binding could break. A test should open each affected form, load real data, and confirm that columns and combo boxes show the expected values without binding exceptions.